In the med pass screen, a tile that first shows long instructions grows to double height. If the same tile is later reused for an order whose instructions are short, it drops back to single height. Under Mono, though, its bottom-row buttons such as History stay where the double-height tile had them. They end up out of sight under the tile's scroll bars. Reused tiles should lay out their buttons within the new height, with no scroll bars.

The sizing code in the tile sets Height to _initialHeight * 2 or _initialHeight depending on the preferred text height and which top panels are shown. Tiles are reused between passes. The tile has AutoScroll on, and under Mono the anchored bottom row is tied to the scrolled display area. That area is probably as tall as the tile was. So when a double-height tile shrinks, Mono keeps the buttons at their old offset and shows scroll bars instead of moving the anchored controls up. My fix is to turn AutoScroll off just around the Height assignment and back on afterward. With scrolling off, anchoring follows the client height, and the rest of the tile still keeps AutoScroll as before. I prefer this to repositioning the buttons by hand, which would copy the anchoring logic into the sizing code.

The test sets the treatment's Instructions to a long repeated sentence and opens the pass so the tile goes double height. It then sets short instructions and opens the pass again. It finds the single PickListItemButton and asserts that btnHistory's bounds fall within the tile's ClientRectangle and that VerticalScroll is not visible.